When the log engine fails to write trap or operator log changes to the database, the error is only logged internally. Callers that insert a trap or operator log row still get back an ID, and callers that mark a trap as treated still get back the row, as if the write had succeeded. Likewise, when exporting log rows to a text file fails partway, a partial file is left behind. Callers need a reliable way to tell whether a database write succeeded. A failed export should not leave a half-written file that looks like a valid archive.

Today persisTrapLog and persisOperLog are void. Each builds an OleDbCommandBuilder for its adapter, calls Update on the shared logDataModel for its table, and on any exception writes the exception to the "prgLog" logger and returns normally. A comment in persisTrapLog even admits that callers cannot tell whether the write reached the database. trapLogInsertRow and operLogInsertRow add a row to the in-memory table, call the persist method, and return (int)Row[0]. That ID comes from the in-memory auto-increment seed, so it is a plausible value whether or not the database accepted the row. The treatment-update method does the same thing: it sets TrapTreatMent to the treatment and IsTreatMent to "是", persists, and returns the DataRow regardless of the outcome.

The root cause is that the only signal of failure is swallowed inside the persist methods. The smallest fix that keeps the current shape is to have both persist methods return a bool: true after Update completes, false from the catch block. The logging stays as it is. I prefer this to rethrowing because every caller already assumes these calls do not throw, and the UI and other layers probably have no handlers ready for OleDb exceptions. A bool lets each caller decide what to do without changing the exception contract across the project.

The public methods then need a failure value that fits their existing return types. For the insert methods I return 0 when persisting fails. That only works as a sentinel if real IDs never equal 0, which depends on the table's seed. I believe that holds for an Access auto-increment column, but I should confirm how logDataModel configures AutoIncrementSeed. For the treatment update I return null instead of the row. Both are plain ternaries on the persist result, so the success path is unchanged. One thing this does not do is roll back the in-memory change. After a failed Update, the added or modified row still sits in the DataSet with a pending row state, so a later successful persist may write it anyway. I should note that as a possible follow-up rather than treat it as settled.

The two text-export methods, MoveTrapLogTableToTextFile and its operator-log counterpart, catch exceptions and only write se.Source to the console. The finally block then closes the writer and stream, which leaves whatever was partially written on disk. I will set a local failed flag in the catch and, after the finally has closed the handles, delete the output when it is set. The delete has to run after the close, or the open handle will block it. One point needs checking: these methods call Directory.CreateDirectory(filepath) on the same argument. If filepath names a directory rather than the file itself, File.Delete(filepath) will not remove the partial file. I need to look at how the file name is actually formed inside the method before relying on this.

Other code has to follow. Every caller of trapLogInsertRow, operLogInsertRow, the treatment-update method, and the two persist methods should now check for 0, null, or false. The treatment path matters most, since a caller that dereferences the returned row will now get a NullReferenceException on failure. Those callers live in other files and all need to be reviewed.

Tests should point the adapters at a database that rejects the write, for example a closed or read-only connection. Then assert that persisTrapLog and persisOperLog return false, that the insert methods return 0, and that the treatment update returns null. Against a working database, assert that real IDs and rows are still returned. For the export, force a write failure after the file is opened and check that no partial output file remains.